The site picker shows the wrong sites for some users. An end user whose eclient id has no "/" gets an empty grid. A user whose sys_siteid contains "/" sees the sites of whatever company the dropdown holds, not their own company. Searching with no criteria lists the sites of company "1". When the company-level setting is on, a search with criteria is scoped by the company typed in, not by the user's own company. Company and site names containing characters such as "<" or "&" also render wrongly in the links. Each user should see their own company's sites, with names shown exactly as stored.

The page builds its site list in three places that repeat the same user-scoping logic: the initial load and two later handlers that re-run the list with the search inputs strsiteid and companyid. Each one looks up the user row. If sys_siteid is empty, the company comes from sys_company_id or from the part of sys_eclient_id before the first "/". Otherwise the prefix of sys_siteid before "/" is taken as siteid. The comments describe the present behaviour accurately, and that behaviour is the problem.

In the empty-sys_siteid path, UserDA.GetComSites(cmpid) is called only inside the branch where IndexOf("/") found a slash. An eclient id such as "12" therefore leaves ds null and the grid empty, even though the intent is clearly to use the whole value. I will move the call out of that branch in all three places, so it runs whether or not a slash was found. I expect cmpid to already hold the full eclient id, or the sys_company_id, before the split. I still need to check the lines above that assign it. If cmpid turns out to be empty there, GetComSites would be called with an empty id, and I want to know how it behaves in that case.

In the sys_siteid path, siteid is computed and then ignored. The initial load passes ddCom.SelectedItem.Value, so the result depends on the dropdown instead of on the user. The search handlers, when no criteria are given, set the dropdown to "1" and load that company's sites, with a fallback to "1" in case SelectedItem is null. In both places I will pass siteid. That makes the list follow the user's own company and makes the null check on SelectedItem unnecessary, so I will drop it and its comment. The "&" versus "||" note stays relevant, since both operands are still evaluated. I will also rewrite the comments above these blocks so they describe the new behaviour.

When criteria are given and appcompanylevel is "true", GetCompAndSitesByInputval in one handler and GetComSitesByInputvalLoad in the other receive companyid as their second argument. I read that argument as the company the search is confined to. Passing the typed companyid lets the search leave the user's company, so I will pass siteid there as well. I still need to check those UserDA methods to confirm that the parameter really is the scoping company and not a search term. If it is a search term, the typed company filter would be lost and the fix would need a different shape. The else branch for the other setting value I leave untouched.

Separately, the item template assigns cmpname, siteonly and sitename directly to HyperLink.Text, which ASP.NET writes out without encoding. A name containing "<" or "&" is therefore read as markup. I will wrap each one in HttpUtility.HtmlEncode. The JavaScript arguments in NavigateUrl already go through jsSid and JsArg, so those are not part of this change.

Tests should cover several cases. A user with eclient id "12" and one with "12/7" should both see company 12's sites. A user with sys_siteid "5/3" should see company 5's sites whatever the dropdown holds. A search with no criteria should return the user's own company and not company 1. With appcompanylevel on, a search with criteria should stay inside the user's company. A site or company named "A&B <x>" should display literally in each of the three link modes.